The bindable properties on DXThreeDotTileView (Title, Description, Source, Command, CommandParameter) can be set but not read. Code and bindings can't retrieve their current values. Each should be readable as well as writable, matching the same gap in DXRadioTextButton and DXTouchableView.

Today each CLR wrapper on DXThreeDotTileView has only a setter that forwards to SetValue with its backing BindableProperty. Any code that reads Title, Description, Source, Command or CommandParameter, such as a handler invoking Command with CommandParameter or XAML tooling that expects a readable property, has no getter to call. The values are stored in the bindable property system. Only the accessor is missing. The fix is a getter per property that returns GetValue on the same BindableProperty, cast to the declared type. I could instead cache values in fields inside the setter, but that would miss values applied through bindings or styles, because those bypass the CLR setter.

DXRadioTextButton and DXTouchableView get the same getters for Command and CommandParameter. The cast for CommandParameter is to object, so null passes through. For Command and the string properties, a null or unset value probably just comes back as the property's default. A test should set each property, read it back, and check that a bound value is visible through the getter.